The test helper that builds .xls workbooks stores any value that parses as a number as a numeric cell. This makes it impossible to build a source workbook with digits stored as text, like "85" in a text cell. Extraction tests need that case to check how numeric text in a source file comes through into the target.

Right now MakeBook splits each "B3=value" entry at the equals sign. If the value passes Double.TryParse, it writes a numeric cell. Otherwise it writes the string as-is. So "C3=85" always becomes the number 85, and the extraction test cannot cover a source file where the digits are typed as text. I want to borrow Excel's own convention: a leading apostrophe marks the rest as text. That means "C3='85" should write the string "85" with the apostrophe dropped.

The check can come after the numeric parse. "'85" would not parse as a Double anyway, so the order is harmless, and plain numbers keep their current behaviour. For the text case I take the substring after the apostrophe. The summary comment should mention the new form. A test building b.xls with "C3='85" should then pin down what the target cell holds after extraction, probably the value 85.